When a page's links are rewritten to local relative paths, a bare fragment such as "#s" is wrongly rewritten as if it pointed to another page. Also, only the first of several matching links has its leftover prefix stripped. Both break offline copies of crawled pages, so in-page anchors must stay and every matching link must be rewritten cleanly.

For each link, the crawler builds a list of candidate strings to look for: the original string, the site-relative path without its leading slash, and the link's Fragment on its own. The bare fragment is the bug. "#s" inside a page points into that page, so rewriting it to another page's local file breaks the anchor. I will replace that candidate with the path plus the fragment. For the root, PathAndQuery is "/", so I keep the slash and get "/#s". For longer paths I drop it, giving "b.html#s". When there is no fragment, the candidate becomes an empty string, and I still need to check how the replace loop treats empty candidates.

Separately, RemovePrefixOf removes the text between the opening quote and only the first occurrence of the new link. Two "/b.html" links therefore leave the second one as "/../p/p.html". I will loop over every occurrence, searching again after each removal. Tests should pin duplicate site-relative links, "b.html#s" rewritten while "#s" stays, and the root case "/#s" rewritten while "#s" stays.